When a facet check fails on a property setter such as Pgn or Requestable, the object reports a pattern-constraint failure using the ElementPath of its nearest referrable ancestor. If the object is detached and has no such ancestor, the report itself throws a NullReferenceException. The value is never stored, and the caller gets a crash instead of a validation message. Validation should still report the failure and keep the value. The message path should fall back to just "/.../" when there is no ancestor.

Today the Pgn and Requestable setters call CheckPositiveIntegerFacets and CheckBooleanFacets. If a check fails, the setter submits a message to FoundationMain.Validator with a path built from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The comment above the Pgn report already says a parentless instance has no such ancestor. In that case GetAncestor presumably returns null, so the ElementPath access throws before SubmitMessage is called and before the field assignment runs. That defeats the point of report-and-store.

The smallest fix is to make the member access null-conditional. C# string concatenation treats null as empty, so a detached object gets the path "/.../". An attached object gets exactly the same path as before. I could guard the call with an explicit null check, or look for some other fallback path. But that would make the message differ across the many generated setters that use this pattern. The same one-token change keeps them uniform. The other setters with this pattern, including InitialRepetitionsMax, DtcStatusMask, EnableTakeAddress, QueueLength, StartAddress/EndAddress and the Nm* booleans, get the identical treatment. I also need to search for any remaining unguarded GetAncestor(...).ElementPath uses.

A test should create the object with no parent and assign an invalid Pgn and an invalid Requestable. It should check that no exception is thrown, that one message is submitted with path "/.../" and the right property name, and that the getter returns the assigned value. A second case with a referrable parent should check the path is still the parent's ElementPath plus "/.../".